The hosted services test gives up after a fixed number of one-second polls, so it fails on a busy or slow machine that just takes longer to start the app. It should wait until every timer has run twice, and stop early only when the app hangs or has exited.

Right now the wait loop counts iterations: up to 90 passes, each with a one-second delay, then a read of the Logs folder, until every timer in Timers has logged "timer task '{t}.PollingInterval'" at least twice. The count stands in for a timeout, and it is too tight when startup is slow. It also keeps polling after the process has died, so a crash shows up only as a late timeout. I'll replace the counter with a Stopwatch deadline of five minutes and add a check on process.HasExited. That way the deadline exists only to end the wait for an app that truly hangs. It no longer judges whether the app is fast enough.

I'll add a comment saying so, since the long limit could look arbitrary. The assertions after the loop should still report which timer failed to fire twice. Stopwatch needs System.Diagnostics, which the file probably already imports for Process, but I should check.